Row-activity checks in the relaxation analysis each add up a row's terms by hand, and they do it in different ways: one reads LP column values, another reads the values stored on the columns, and the tolerance test for "on a bound" is copied in two places. These copies can drift apart, and the code is harder to maintain. The checks should get activities from one consistent source and share a single bound test, with the same tolerance behaviour as now.

Right now `Violated` sums `t.Value * lp.ColumnValue(...)` over the row's linear terms. `Binding` already asks `lp.RowActivity(row.Name)`, so two checks on the same LP solution can compute activity differently. `SolutionBinding` sums `t.Value * t.Key.Value` over the terms, using the values kept in the CR columns from the last relaxation solve. Both binding methods then repeat the same relative-tolerance test with 1.0e-7 against `RowLower` and `RowUpper`, scaled by `Math.Max(1.0, |bound|)`.

I'll switch `Violated` to `lp.RowActivity`. The LP computes that value itself, which matches what `Binding` already uses. Then I'll pull the bound comparison into a static helper that takes the row and an activity, so it does not care where the activity came from. `Binding` passes the LP's row activity. `SolutionBinding` passes `row.Evaluate()`, because it has to keep reading the stored column values and not the LP's current state. The LP may have been re-solved or had rows dropped since then, so I won't route it through `RowActivity`. That `Evaluate` sums exactly the stored column values still needs checking. The tolerances and comparisons stay unchanged.

The RLT row filter in the preprocessing code does the same hand summation, so it should move to `lp.RowActivity` too. While I'm there, the unused `original` field and the unused `SourceType` can go, and `TermsText` no longer needs to be public. A test should check that `Violated` and `Binding` give the same answers as before on a solved LP. It should also confirm that `SolutionBinding` still reflects the stored solution after the LP changes.